Waiting until a given moment does not work in the date-and-time mode. The wait currently returns at once instead of holding until the target time. If the wait did loop, it would never finish, because it keeps refreshing the wrong value. A target given as hours and minutes also cannot be compared against the current time, which carries seconds. I want the date-and-time wait to block until the target time is reached, and to release in the target minute whether or not the target gives seconds.

In WaitingUntilPast, the DATE_AND_TIME branch reads the current time with ToLongTimeString. It then loops while Earlier(_currentTime, time, DATE_AND_TIME) holds, but the loop body refreshes _currentDate rather than _currentTime, so the condition could never change. In practice the loop is never entered. Earlier parses whole values only for DATE and compares fields only for TIME, so any other type leaves flag false. For DATE_AND_TIME it always answers "not earlier", and the wait returns immediately.

My fix is to refresh _currentTime inside the loop and to let DATE_AND_TIME share the TIME field-by-field path. WaitingUntilPast keeps only the time part of its target, so comparing both values as whole dates would be wrong. The field loop currently runs over time1's fields and indexes time2 blindly. A long time string with seconds, compared against an hh:mm target, runs past the end of time2s and throws. I will bound the loop by both arrays. The comparison then stops at the shorter one. Once the current hour and minute equal the target, nothing differs, flag stays false, and the wait ends within that minute whatever the seconds are. The busy-wait itself stays as it is. Locale formats that Convert.ToInt32 cannot read, such as an AM/PM suffix, probably still throw and need a separate look.

A test should pin these results. Earlier("09:59:30", "10:00", DATE_AND_TIME) returns true. Earlier("10:00:15", "10:00", DATE_AND_TIME) returns false. A TIME comparison with unequal field counts no longer throws. DATE keeps its parse path.